The form event handlers in the main window, and in the camera and global machine settings forms, name their parameters generatorList and sessionSet. These names say nothing about what the parameters hold: the control that raised the event and its event arguments. That makes the handlers harder to read and review, and easy to misread when they are passed on to other handlers or to the error reporter. The handlers should use the usual .NET event-handler parameter names consistently across these forms. Behaviour must not change, including what gets passed to the error reporting calls.

Every handler I'm looking at has the standard event signature: an object and an EventArgs, or a MouseEventArgs or KeyEventArgs in some of the other forms. The parameters are called generatorList and sessionSet. Those names are unclear, and they suggest a list and a session, which these values are not. The bodies use the two parameters in three ways. They forward them to helpers such as OutlineFactory.DetachCommand, BitmapDictionary.SplitDisk and CopyDisk. They forward them to other handlers such as refreshViewerButton_Click. And in the catch blocks they hand them to BitmapSet.SplitDisk, BitmapSet.ReplaceBuilder or BitmapSet.SortXmlFile with the caught exception, and sometimes a local such as slot, zoom, text with messageBoxButtons, or ex. The catch then rethrows with a bare throw.

Nothing is broken at runtime. The cost is readability. Anyone reading atcSlotsButton_Click or CameraSelect_4915_Click has to work out that generatorList is simply the sender. The usual C# convention is sender and e, and I'll rename to exactly those. A more descriptive choice such as sourceControl or args would still leave these handlers out of step with designer-generated handlers and with what readers expect of WinForms code. I'm only renaming parameters. I'm leaving method names such as QuoteFunction, DeleteClient and SortAction alone. They may be just as unclear, but changing them touches event wiring, and that belongs in a separate change.

A parameter name is not part of the delegate signature, so wiring handlers to control events is unaffected. Two things could still break, so I'll check them across the project. The first is a caller using C# named arguments, which would stop compiling if it used generatorList: or sessionSet:. Main.MainForm.CleanFile and Form1_KeyDown are called from other forms, so I'll look at those callers specifically. The second is a name clash inside a body. Any local, lambda parameter or catch variable already called e or sender would collide with the new names. The catch blocks here use value, ex and exception, and SortAction's local is ex, so these bodies look clear. I'll still check each handler in the other files before renaming.

The order of arguments has to stay exactly the same at every call. BitmapSet.ReplaceBuilder takes the exception, the form, the sender, the event args and then the extra value. Swapping sender and e by accident would still compile, because both accept object, and it would quietly corrupt the error reports. DeleteClient also has a documented quirk. refreshViewerButton_Click runs once inside the show branch and again after both branches. That makes two calls when showing and one when hiding, and a comment asks that the count be kept. The rename must not change that.

The same rename applies to the other forms that share this pattern. CameraForm covers the calibration text change, the position mouse-up handlers, CleanFile and CameraForm_Shown. GlobalMachineSettings covers the laser width and height handlers, RCBSMC2014_CheckedChanged, laserToggleButton_Click, ToolTester_7003_CheckedChanged, the key-down forwarder and CleanMethod. Doing them all together keeps the whole set consistent, so one part of the codebase doesn't use the new names while another keeps the old ones.

There is no behaviour to assert beyond what already exists. The main check is that the project compiles cleanly. After that, a search for generatorList and sessionSet should find nothing left in the handlers that were renamed. If there are tests around the error path, they should confirm that forcing an exception in one of these handlers still reports the same sender and event args, in the same positions, to SplitDisk or ReplaceBuilder, and still rethrows the original exception.